The track-order tests block the test thread by calling Wait() on the task returned from posting a status change. This is the sync-over-async pattern xUnit warns about. It can hide exceptions inside an aggregate wrapper and can stall or deadlock under a synchronization context. The two affected tests should await the status posts as proper async tests, with the same assertions and timing as today.

In TrackShowsTheStagesAndRepaintsLive and EachStatusPaintsItsStages, every status change is sent with Post(...).Wait(). Post evidently returns a Task. Blocking on it ties up a thread, and if the request faults, the error comes back wrapped in an AggregateException instead of the real exception. xUnit's analyzer flags this blocking call in test methods, and it risks deadlock if a synchronization context is present. The fix is to make both methods async Task and await each Post call. That includes the one inside the loop from status 3 down to 0, so the loop stays sequential and each status lands before the WaitFor check runs.

I am not touching Phone.WaitFor, Phone.WaitIdle, Do or Points. They are synchronous helpers, and converting them would be a much wider change across the AppTest base. The ordering the tests depend on stays intact: the post finishes, then the test waits for the screen to repaint. That covers the case where a post for a different order, 2003, must leave the displayed order's stages unchanged. The tests should keep pinning down the same things. The done/open stage sequence must match after each update. An update to a different order must not repaint the tracked order. Each status from 3 down to 0 must paint its expected stages.